Tapping the shop's coin purchase (buttonCLVUP) twice in a row spawns far more flying coin effects than the effect allows at once, so the number of coin objects keeps growing. The simultaneous coin count should stay within the effect's limit, to keep the screen and the frame rate sane.

PoolObjMana<T>.GetObj takes a max and should refuse a new object once that many are already out. Today it returns null only when poolNum <= -max. If poolNum counts the free pooled objects, as seems likely, it probably never goes that far below zero, so the cap never triggers and every purchase adds another full burst of coins. The fix belongs in GetObj itself, not in each caller, because every caller already passes its own max and already has to cope with a null result. The active count is poolList.Count - poolNum, so GetObj should return null when that reaches max. I still need to check that poolNum is updated on both take and return, so the difference really counts the objects in use.

The test goes in the shop ad test, after the existing purchase. It sets crystalBfo25 back to 20, clicks buttonCLVUP twice, and asserts that PoolObjMana<GetCoin>.GetPoolCount() is in the range 1 to 35. The lower bound shows coins still fly. The upper bound shows the second burst stops at the limit instead of piling on.